The DataLocation attributes on the search container properties, and on the resource server types, pass the artifact type as a bare integer: 26 for search containers and 32 for resource servers. Nothing in the attribute says what the number means. A reader has to know the artifact type table to see that the parent container, creator, modifier and date fields are tied to the right object type. A wrong digit would still compile and would only show up as bad mapping later. The mappings should name their artifact type directly, with no change to the values or to runtime behaviour.

Right now every DataLocation on the search container class hard-codes 26 as the artifact type argument. That covers ParentSearchContainer (ID and name), SystemCreatedBy (ID and name), SystemCreatedOn, SystemLastModifiedBy (ID and name) and SystemLastModifiedOn. The resource server classes follow the same pattern with 32. That includes the Status rows that feed a ChoiceRef and the ArtifactGuid overload, where the type sits in a different argument position. The numbers work, but they are magic numbers. When reviewing, I can't tell at a glance that 26 means SearchContainer, and a copy-paste slip between files would go unnoticed.

The codebase already has an ArtifactType enum with SearchContainer and ResourceServer members, so the fix is to write (int)ArtifactType.SearchContainer and (int)ArtifactType.ResourceServer in place of the literals. I'm casting rather than changing the DataLocation constructor to take an ArtifactType. Changing the constructor would touch the attribute class and every other caller, including the overload used for GUID rows, and the cast keeps the attribute's signature as it is. The cast is a compile-time constant, so it is still legal as an attribute argument.

The main thing I need to get right is that the enum values really are 26 and 32. I'll check the ArtifactType definition before replacing anything. If SearchContainer isn't 26, this change would quietly remap every field, and that is exactly the kind of silent error it is meant to prevent.

Beyond that, the job is consistency. The ArtifactGuid-style DataLocation has no FieldType argument, so the type moves one position left. I have to replace the literal in that position and leave the neighbouring strings alone. In the ResourceServer kinds, the StatusID vs Status naming difference stays exactly as it is. Only the numeric argument changes. No table names, column names, aliases or grouping keys change anywhere.

Other DTOs probably use the same literals for other artifact types, so I'll search for DataLocation calls that still pass raw integers and convert them with the matching enum member. I'll also confirm that each file imports the namespace that holds ArtifactType, or add the using directive where it's missing.

For tests, existing mapping tests should pass unchanged, since behaviour is supposed to be identical. A useful addition is a check that reflects over these DTO properties, reads each DataLocation's artifact type, and asserts it equals (int)ArtifactType.SearchContainer for the search container class and (int)ArtifactType.ResourceServer for the resource server kinds. A small assertion that those enum members still equal 26 and 32 would also catch any later renumbering of the enum.